The element-permission read method keeps its return value in a local named `recordsUpdated`, but it only reads records and updates nothing. The name misleads anyone reading or maintaining the code. The local should be named for what it holds, the number of records read, with behavior unchanged.

The method opens an element permission source for the session's permission path. If the source is not empty, it calls `readRecords`, which fills the `readPermRecords` and `unreadIds` out lists and returns a count. The source is closed in a `finally` block and that count is returned. The local holding the count is called `recordsUpdated`, which suggests a write. That is probably a leftover from an update method with the same shape. A reader could easily wrongly assume this path changes stored records.

I'm renaming the local to `numReadRecords` everywhere it appears: the declaration initialized to 0, the assignment from `readRecords`, and the return. This is a pure rename. The empty-source case still returns 0 with both lists left empty, as the comment describes, and the close in `finally` is untouched. Nothing outside this method refers to the local, so nothing else needs changing. Existing tests for the read path, including the empty-source case, should still pass as they are.